When a patient's first name, last name, management ID or SSN contains characters such as &, < or >, the IbLink XML built for Lanmevio is malformed or takes on a different structure. Those values should appear in the document exactly as entered, and the surrounding XML should stay intact, so that the receiving application gets a well-formed document for any patient.

Today the method builds the IbLink document by plain string concatenation. It drops patientManagementId, lastName, firstName and normalizedSSN straight between their tags. The comment already admits that values are not escaped, so a name like "O'Brien & Co" or one holding "<" changes the XML structure. The cleanest fix that stays within this string-building style is to escape each interpolated value with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes. Rewriting the whole builder around XmlWriter or XDocument would also work, but it is a much larger change to a long literal template, and the fixed parts contain no user data.

Edge cases: SecurityElement.Escape returns null for null input, and concatenation treats null as empty, so a null argument behaves as before. The declared ISO-8859-1 encoding is not affected by escaping. Normal names without special characters produce the same output as now. I'll update the comment to say the values are escaped. A test should pass names containing &, < and quotes, parse the result as XML, and check that the Name, FirstName, PatID and SSN element texts round-trip to the original values.